In the tabular emitter, some local variable names give no clue to what they hold. One is `p` for the fallback project built when no projects are defined. Another is `@base` for the flag passed by reference into `GetJson`. Readers have to trace the code to understand these values. Rename them so the code says what it does, with no change in behaviour.

When the root defines no tabular projects, the emitter builds a single project named "Tabular". It sets its ServerName to "localhost" for each model and adds a reference to every tabular model in the root. That project is held in a variable called `p`. Later, the JSON for each model is written through `GetJson`, which receives a boolean by reference that starts as false. That boolean is named `@base`. The verbatim keyword-escape form hints at a meaning it doesn't have, and `p` is too short to scan. I'm renaming them `defaultProject` and `includeLeadingComma`. The second name is my reading of what `GetJson` uses the flag for, and I should check it against that method before settling on it.

This is naming work only, part of a wider cleanup of names like `dbmapping`, `column2` and `name1` in the translators and IR. Every use of the old names is local to these blocks, so nothing outside them needs to change. No new test is needed. The existing emit tests should produce identical project files and model JSON.